The duplicate-schedule check in the schedule entry dialog is harder to read than it should be. Its result is held in a variable with the generic name `bFlag`, so a reader of the many day-combination branches has to look back to the top of the method to learn that it means "this entry clashes with an existing one". The hour is also stored in a local that is used only to build its padded string. I want this check to say plainly what it tracks. The clash rules, the warning message and the dialog behaviour must stay exactly as they are.

The check starts with a boolean set to false, which a nearby Japanese comment describes as false for no duplicate and true for a duplicate. It reads the day text from `dayComboBox` and builds zero-padded hour and minute strings from the two numeric up-downs. It then walks the existing schedule entries. Each branch compares the chosen day, which is display text matched against resource strings, with the entry's `m_strDay` enum name. When the days overlap, for example Everyday against anything, or a weekday against Mon_Fri or Mon_Sat, the branch sets the boolean and breaks out of the foreach. After the loop, a true value shows the duplicate message and returns without setting DialogResult, so the dialog stays open for correction.

The trouble is only the naming. `bFlag` says nothing about what it flags, and it is assigned in about ten separate branches. Anyone checking one branch has to keep in mind what the flag stands for. I'll rename it to `bDouble`, which matches the 重複 wording in the header comment and the message block. It is short enough to keep each branch on one tidy line. A longer name such as `isDuplicate` would also be clear, but the method already uses Hungarian-style names like `strDay`, `strHour` and `strMinute`, so a `b` prefix keeps it consistent. One explanatory comment names the flag, the one saying the break leaves the foreach so the flag stays true for the later check. It has to name the new identifier too, or it would point at a variable that no longer exists.

While I'm here I'll drop the `decimal hour` local. It only feeds `ToString().PadLeft(2, '0')`, and the minute string is already built straight from `minuteNumericUpDown.Value` in that form. Building the hour the same way makes the two lines match. The zero-padding comment above them, saying 7 becomes "07" and 12 stays "12", still holds, because the expression is the same and only its source moves inline. Before removing `hour` I need to confirm that nothing further down the method reads it. The compiler will catch that if I miss it.

The main risk is a missed assignment. If one branch still set `bFlag` it would not compile, so a partial rename cannot go through unnoticed. The rename also changes no condition. Each branch keeps its own list of `LibSche.Day` values, and the break still ends the search at the first clash. I'll leave the exact set of days in every branch alone, because changing the clash rules is out of scope here.

Elsewhere, there is a similar cleanup in the start-up code. After `reviveFromBk()` it copies `Content.m_inst` into an unused local `tmp` before calling `m_confData.loadFile()` on the instance directly. That local does nothing, so it can go. I'll probably also search the project for other uses of the name `bFlag` that mean "duplicate", though any elsewhere are separate variables and don't have to change with this one.

Because this is meant to change no behaviour, a test should pin the existing duplicate rules. Adding an Everyday entry at a time already used by any entry should be refused, with the dialog kept open. A Mon_Fri entry should clash with a single weekday at the same time but not with Sun. Hour and minute values below 10 should still compare in their two-digit form, so 7:05 matches a stored 07:05. A non-clashing entry should still close the dialog normally.